The client's UI controls repeat the same raw colour values, such as the gold text tone, the brown border and the dark window background, in many separate places. Changing the theme means finding every copy, and missing one leaves a control out of step. These colours should be defined once and shared.

Right now this control sets its default `_BorderColour` to the literal `Color.FromArgb(99, 83, 50)`. The same brownish border literal also appears in another control's constructor. Likewise, `Color.FromArgb(198, 166, 99)` is repeated as the default fore colour in `DXLabel` and in the `DXWindow` title label, and `DXWindow` hard-codes its back colour. None of these are linked, so a retheme is a search-and-replace job that is easy to get wrong. I'm adding named entries to a shared `Constants` class: `InactiveBorderColour`, `PrimaryColour` and `WindowBackColour`. Each call site then points at one of them.

Here I only swap the border default. `ForeColour` stays `Color.White` and `BackColour` stays `Color.Empty`, because those are generic values rather than theme colours. The new constant must hold exactly 99, 83, 50 so nothing changes on screen. A check should confirm that a freshly constructed control still reports that same `BorderColour`. Other literal copies of these values elsewhere in the client probably exist and still need a look.